The sprite-assignment code in the data-loading routine uses terse local names such as `ris`, `u`, `ul` and `ut`, which make it hard to see what is being indexed. Rename these locals so the code reads clearly, without changing any behaviour.

Two loops are unclear. The research loop pulls an int array `ris` from `_researchIconSpriteIndex` and feeds two entries of it into `SetData`. The unit loop walks `unitMap`, a list of string arrays, with a counter `u` that starts at -1 and is bumped per group. Each unit type `ut` in group `ul` gets `unitSprites[u]` as its `typeIcon`. I plan to rename these locals: `spriteIndices` for `ris`, `row` for the counter, `unitTypes` for each group and `unitType` for each entry. The names then show that a group's position selects the sprite. Only locals change, so nothing outside these loops is affected.

I am keeping the manual counter rather than switching to an indexed for loop. Changing the loop shape would go beyond a naming cleanup. The -1 start and increment order stay exactly as they are, as do the index order 1 then 0 in `SetData`. The existing comments about the shared empty dictionary and the throw on missing unit types still apply. No new test is needed, though existing loading tests should still pass.